The desktop app leaks GDI objects. Each repaint of the currency list creates a new bitmap, pens, brushes and fonts and never frees them. Over a long session, memory and handle use keep growing and can exhaust GDI resources. Rendering should release what it creates.

In the paint path, the composed finalRender bitmap is drawn onto drawGraphics and then left alive. Only its Graphics is disposed. UpdateForeground assigns a fresh Bitmap to listRender every time without releasing the previous one. It also builds solidLinePen, transparentLinePen, solidFontBrush, transparentBrush, drawFont and subFont locally and disposes only g. These are all GDI-backed, and the finalizer releases them late, if ever. Frequent repaints and filtering therefore pile up handles.

I want the smallest change that keeps the drawing order intact. I dispose finalRender right after the DrawImage that consumes it, and I null-check listRender before replacing it. I free the pens, brushes and fonts next to g.Dispose(). Converting everything to using blocks would restructure long drawing code, so explicit Dispose calls are less intrusive. Before disposing listRender I still need to check that nothing else holds a reference to the old one, for example code that later draws it from another method.

A useful test repaints the list many times while filtering and checks that the GDI object count stays flat.